When a multi-zone message arrives, the zone component searches the status list twice for entries matching its ZoneId: once to apply them and again to decide whether to raise ZoneStatusChanged. The list should be searched once, with behaviour unchanged. The area component does the same and should match.

Right now the multi-zone branch iterates ZoneStatuses with a Where filter on GetId() == ZoneId and assigns each match to _zoneStatus, so the last match wins. Then it runs a separate Any over the same collection with the same predicate to decide whether to invoke ZoneStatusChanged. Both passes calling GetId() is wasteful. It also means the two checks could drift apart if someone edits one predicate and not the other. I'll materialise the filtered matches once with ToList, loop over that list, and raise the event only when its Count is above zero. A bare foreach with a flag would also work, but the list keeps the "last one wins" loop as readable as it is now.

AreaComponent has the same pattern with MergeAreaStatus and AreaStatusChanged, so it gets the same treatment. Tests should pin down three cases. With no match, there is no event and the status stays unchanged. With one match, the event fires once. With several matches, the final status is the last matching entry and the event still fires exactly once.